The saplogon.ini reader should behave like Windows' own INI lookup. Section and key names must match regardless of case. Values that contain '=' must come back whole, for example an SNC name such as "p:CN=P11, O=Example". Missing entries should be reported cleanly, and a missing file should fail loudly. Otherwise real logon files import wrongly.

Windows INI APIs treat section and key names case-insensitively and split each line only at the first '='. SNC names are distinguished names full of '=' signs, so a reader that compares names exactly or splits on every '=' would probably lose entries or cut values short. Before changing anything, I need to check how the current reader matches names and splits lines. I want it to match that contract: lookups such as "sncname"/"ITEM1" must find the entry, and the value must keep everything after the first '='. EnumSection should still return the key names in their stored casing ("Item1", "Item2"), even when the section is asked for in different case.

The edge cases need pinning too. A key missing from an existing section (Item2 under MSSrvName) and a missing section should both give null from GetSetting, and EnumSection on a missing section should give an empty result rather than throw. Constructing a parser for a nonexistent path should throw FileNotFoundException, not quietly yield an empty parser. I'll reuse the WriteIni fixture so the test runs against the same file the importer tests use.